The method that fills the first category dropdown in the admin code is hard to follow. Its local names do not say what they hold: the cached login list is called as if it were staff records, the matched login is called a user id, and the joined list of categories is just `b`. Anyone maintaining the screen has to trace every line to see what is going on. Please give these locals clear names that say what they hold, with no change to what the dropdown shows or when the method returns early.

Today the method reads "StaffMenu", "Menu", "Category" and "Staff" from `_cache` and returns early if the menu, staff-menu or category list is null. It then finds the login whose `StaffId` matches `ddlStaff.SelectedValue`. The "Staff" entry is cast to `List<RelaxLoginsDataContract>` but stored in `rStaffDataContracts`, and the matched login is called `userId` even though it is a whole contract whose `Id` is compared with `MemberId`. The join of categories, menus and staff-menu rows goes into `b`, which is then deduplicated by `Id`, filtered to `Type == 0` for the dropdown, or, if that filter returns nothing, listed in full. The single-letter and misleading names are the only problem here.

I'll rename `rStaffDataContracts` to `rLoginsDataContracts` to match its element type, `userId` to `login`, and `b` to `categories`, and update every use: the null check, the `MemberId` comparison, the `result` copy, the dedup loop's `Where`, `Remove` and `Add`, the `Type==0` query, and the fallback `foreach`. I'm leaving `a`, `l`, `data` and `result` and the logic itself alone, so a rename can't hide a behaviour change. That includes the dedup loop, which removes from and adds to `categories` while walking the `result` copy, and the fact that the cached "Staff" list is never null-checked. The cache key "Staff" also stays, since other code probably writes it.

Nothing outside this method should need to change, because every renamed name is a local. A test, or a manual check on the admin page, should confirm that for a given staff selection the dropdown holds the same "---Chọn---" entry followed by the same category names and ids, in the same order, as before, both when type-0 categories exist and when they don't.